The multiplayer screen where a player picks a game before browsing for sessions is not usable. It does not list Any and the supported games, it has no session type line, and choosing an entry never opens the session browser. It should work like the quick match screen. The player picks Any or a game and a session type, and the last session type used is remembered. Left, right or A on that line cycle the type. A on a game opens the session list, filtered by that game or unfiltered for Any. Input is ignored while the list is open.

Today the class holds an `m_state` that starts at `State.Menu` and a settings field, `m_menuSettings`, and it overrides `OnEvent`. Nothing builds its menu and nothing reacts to menu events, so the screen never offers a choice. The quick match type screen is getting the same menu at the same time. I build this one to the same shape. A constructor reads the saved `MenuMP_SessionTypeId`, clamped to the bounds of `g_sessionTypes`, and falls back to the index of `Config.DefaultSessionType` in `g_serverSessionTypes`. It adds an Any item, one item per entry of `m_ruleSets`, and a session type item last. `UpdateMenu` writes the session type caption.

A shared base class for both type screens is the obvious alternative, since the two are nearly identical. I keep them as parallel classes for now. The real difference is in `OnMenuEvent`. Here, A on a game pushes `MenuMPMatchBrowser` with the server session type and the chosen `RuleSet`, then moves `m_state` to `State.InSubMenu`. Any gives -1 from `Array.IndexOf`, which maps to `RuleSet.UNDEFINED`. While `m_state` is not `State.Menu`, the handler returns early, so a stray press cannot push a second browser on top of the first. The quick match version has no such guard because it keeps no state.

Some edge cases still need a look. If `Config.DefaultSessionType` is missing from `g_serverSessionTypes`, the default becomes -1, and I need to check that `IMenuSettings.Get` clamps a default as it does a stored value. A on the session type line advances it, the same as right. I also have to confirm two things elsewhere. First, that `OnEvent` returns `m_state` to `State.Menu` when the browser closes; otherwise the screen stays locked. Second, whether `PreviousSessionType` and `NextSessionType` write the choice back to the settings so it is remembered. The `Libs.Audio.Concepts` using is unused here and goes.

A test should pin down the flow. The host creates a LAN game, then the guest opens this screen, picks the game or Any, reaches the browser, sees the session and joins. It should also check that menu input while the browser is open does not push another view. A smaller check covers session type cycling: left and right should wrap across the ends, and the caption should follow.